The Percept function-key scenario classes no longer build against the shared function-key vocabulary in the common library. That vocabulary was reorganised into its own namespace, and its members were renamed: match types, haptic and run modes, scenario events, screens, recording states and haptic patterns. As a result, the BWC 2025, P360, EvraLix and related scenarios break the build. Every scenario should compile again and keep its keys, delay windows and availability rules. Each should also raise the matching event under the new names, so that button presses on the body cameras still reach the right device action.

Each scenario class in this file declares one or more FKTriggerDefinition entries. An entry has key numbers, a match type, a MinDelay/MaxDelay window, and sometimes a haptic mode, a trigger run mode, a haptics pattern or an IsAllowedFunc. Run() then forwards a PerceptFKScenarios value to BodyCam?.OnFKScenario. Today these lean on names that the common library no longer offers: FKKeyMatchType.All and Exact, FKHapticTriggerMode.Hold and PressedOnThresholdMet, FKTriggerRunMode.BodyCam, the FK-prefixed scenario events, PerceptScreens.ScreenBoot, RecorderState.Idle and PredifinedHapticsPattern.BWCHoldAction. The other body camera services are being moved to the same new vocabulary in the same effort, for health-check states, attribute status and warnings. This file has to follow.

The fix is a mechanical mapping plus one new using for Ion.Services.Core.Common.FunctionKeyScenario. Every key match becomes ExactPress. Hold and PressedOnThresholdMet both become OnReady, and the BodyCam run mode becomes OnRelease. The scenario events lose their prefixes and get readable names, for example Bwc2025FunctionButtonPressed, Bwc2025TransportMode, ResetConfig, Oled, ToggleMuteAudio, ToggleEventRecording and ContinuousRecording. The screen shown when the display wakes becomes PerceptScreens.Main. The stop-recording guard now compares against PerceptRecordingState.None, and its haptic pattern becomes Short. One shim alias per old name would leave two vocabularies alive, and the rest of the services are already dropping the old ones, so I switch this file over directly.

The mapping is not one-to-one, and that needs care. All and Exact both land on ExactPress, so any difference the matcher used to make between "these keys among others" and "exactly these keys" is probably gone for this file. Several comments here describe All matching as letting a scenario fire while other keys are held. Examples are key 5 alone during the 2, 5, 3 transport chord, and the display scenario on keys 1 and 2. Whether that still holds depends on how the matcher treats ExactPress. I still need to look at that before trusting those comments.

The delay splits stay as they are, and they are what keeps shared keys apart. Key 5 is a press below 2000 ms and a hold from 2000 ms. Key 4 starts continuous recording in 0–2000 ms and stops it from 2000 ms, with the stop also gated on docking, privacy mode, AlwaysRecord and the recording state not being None. Keys 1 and 2 run the display scenario up to 3000 ms and reset the configuration from 5000 ms. Key 3 on the P360V2025-style models pages screens up to 3000 ms and enters transport mode from 20000 ms. The five-tap reset still clears m_TapCount before raising ResetConfig. The continuous-recording start still raises its event before ContinuousRecordingTriggered(false, true).

The holds that previously used the BodyCam run mode now fire OnRelease. If BodyCam used to mean running while the key was still down, the felt timing of transport mode, the function-button hold and the reset changes. OnReady haptics should still signal that the threshold was reached. The OnFKScenario consumer and the haptics service need to handle the renamed events and modes, so their switch statements have to be checked as well.

Tests should pin down four things. First, each scenario raises the expected renamed event. Second, presses just below and at each boundary (2000, 3000, 5000, 20000 ms) choose the right one of the two scenarios sharing a key. Third, the stop-recording guard rejects the None recording state. Fourth, with the display off, a press shows the Main screen after refreshing the information. A further case should cover a single key pressed while a chord including it is held, to document how ExactPress behaves there.